The pull-to-refresh component keeps its drag fraction in a field named just `v`, so anyone reading the fill-bar and release-to-refresh logic has to work out from the arithmetic what it means. Give that field a name that says it is the drag progress toward the refresh threshold, with no change in behaviour. This is part of a wider pass renaming unclear locals across the UI scripts.

At the moment `v` is computed in the update path as (y - scrollView.localPosition.y) / needOffsetY. It drives three things: the progressImage fill, the text switching to "释放即可刷新" at 0.95 or above, and RefreshList, which, only when `v` is strictly above 0.95, resets it to 0 and then fires OnRefresh. A comment already calls it the fraction of needOffsetY dragged, so `progress` fits its meaning. It is declared alongside `y` as a private field, so renaming it probably touches nothing outside this class. Still, I'll search the project, including any inspector bindings, to make sure nothing depends on the old name.

This is a pure rename. I keep every comparison exactly as it is: the <= 0 branch that hides the text, the >= 0.95f threshold for the release prompt, and the > 0.95f check in RefreshList. The slight mismatch between those two thresholds is out of scope here. I reword the existing comment to use the new name and leave `y` alone. A test, if one is added, should check that the fill amount equals the dragged distance over needOffsetY. It should also confirm that RefreshList triggers the refresh and zeroes the fill only above the threshold, so the rename provably changes no behaviour.